The installment sales contract screen in the maintenance module no longer compiles against the current shared Silverlight controls and search library. It imports namespaces that the project doesn't need or no longer has, and it uses validation kinds and search modes by names the library doesn't offer. The screen needs to build again and keep behaving as users expect. The account name must still be required before saving. Amounts must still accept only numbers and counts only whole numbers. The contract and account search pickers must still find rows by number and name text.

The contract form wires up its validation in MyValidation. It gives txtAccName ValidationType.ComboBox, the money fields ValidationType.Number, and the count fields ValidationType.Integer. The e-mail field uses a separate CustomValidationRENVAREX delegate. The two search dialogs build SearchColumnInfo entries whose text columns use SearchMode.Like: number and name in the account picker, contract number and second party in the contract picker. The file also pulls in RENVAREX.UI.Sys, RENVAREX.UI.Mnt, RENVAREX.Silverlight.Reports and RENVAREXTools_IW, and I can't find anything in the form that depends on them.

The cause is vocabulary drift. The sibling Mnt screens are being moved to the same small set of names: NotNullOnSave for required fields, Numeric for decimal input, Numeric_NotNullOnSave where both apply, and SearchMode.Text for text search columns. ComboBox, Number, Like, and the older names used elsewhere (TextRo, Float, IsNumerical, Normal, StartWith) are the ones being retired. Probably the enums in the shared library now expose only the new set, which is why this file fails to build. The stray usings fail the same way, or at best are dead weight, so I'll drop them rather than try to restore them.

I'll map each field to the new name that keeps its intent, instead of inventing a custom validator per field. txtAccName was tagged ComboBox, but what the form actually needs is "must be filled before save," so NotNullOnSave fits. The other screen already does the same for its account name. The total, first payment, first-payment paid, remaining, installment total and installment value fields carry money, so they become Numeric. The part count, remaining count and installment count stay Integer, because fractional counts make no sense. I won't touch the e-mail delegate, because it has its own logic and isn't affected by the enum rename.

For the search columns, the choice is SearchMode.Text. The other screens use it for number, invoice-type and account-name columns, and there's nothing closer to Like among the names they use. The edge case is semantics. Like suggests a contains match, and I still need to check whether Text in the search control does a substring match or only a prefix match. If it's prefix-only, users searching mid-name in the second party column would see fewer hits. I'll leave the remaining picker columns alone, including any date or numeric ones and the IsFocused flag on the name column.

The amount fields now get Numeric, and I need to confirm it still allows decimals the way Number did. It should not quietly round, or reject values like a down payment with fils. Switching the account name to NotNullOnSave also moves the check to save time. If ComboBox validation used to fire on selection, the user now sees the error a little later. That seems acceptable for a required field, but it's worth a manual look. The remaining usings (Lng, Browser, Text) stay as they are.

To verify, the project has to build first. After that, a check on the form should confirm several things. Saving with an empty account name is blocked. Typing letters into total or installment value is flagged while decimals are accepted. A fractional installment count is rejected. Searching the account picker by part of a name, and the contract picker by contract number or second party, still returns the expected rows.